The line reader splits each data line on ';' with a small hand-written splitter. It is custom code that has to be kept in sync with how the writer quotes text (wrap in quotes, double any inner quote). It also quietly accepts malformed input: text after a closing quote is glued onto the field. I want lines read by the framework's standard delimited-field parser, so quoted fields behave the established way and there is less private parsing code to maintain.

Today `SplitLine` walks the line character by character. A '"' opens quoting only when the field is still empty. Inside quotes, a doubled quote becomes one. A ';' outside quotes ends the field. Everything else is appended. So something like `"ab"c` silently becomes `abc`, and an unclosed quote swallows the rest of the line. Nothing is reported in either case. The writer's quoting helper wraps text in quotes and doubles inner quotes. I need a reader that undoes exactly that, and I'd rather not own the tokenizer. Rather than patching the hand loop, I'll use `TextFieldParser` from `Microsoft.VisualBasic.FileIO` over a `StringReader` of the single line. I'll set ';' as the delimiter and turn on `HasFieldsEnclosedInQuotes`. I'll set `TrimWhiteSpace` to false, because the old splitter kept surrounding spaces and I don't want values to change. `SplitLine` then goes away, and `System.Text` is no longer needed since `StringBuilder` was its only use here.

There are a few things to check. The project probably needs a reference to Microsoft.VisualBasic, and `StringReader` needs `System.IO` in scope. That is probably already there, but it needs a look. `ReadFields` can return null for an empty line, so I need to check that the code after this branch copes with a null `line_arr`. Malformed quoting now probably raises `MalformedLineException` instead of being accepted, so the caller's handling needs a look too. Tests should pin down that fields written by the quoting helper round-trip, including embedded ';' and '"'. They should also check that leading and trailing spaces survive, that empty fields between delimiters are kept, and what a bad quote now produces.